The folder type meant for work that only Administrators and SYSTEM should reach does nothing yet. Its constructors ignore their arguments, and both reading `SecurePath` and calling `Dispose` throw a not-implemented placeholder ("issue 3"). Any setup step that needs a private working folder cannot use it. It should create a folder: at a given path, or at a fresh random name under the temp folder. Only Administrators and SYSTEM should have access, with nothing inherited from the parent. It should expose the folder's path and delete the folder on dispose, and calling dispose twice must not fail.

Today `SecureDirectory` is a shell. Both constructors take an `IFileSystem` but keep nothing. `SecurePath` and `Dispose` throw `NotImplementedException`. I need to store the file system and the path, make the path a plain get-only property, and let the path-less constructor chain to the other one. That constructor builds its path from the temp path plus `GetRandomFileName()`, so every instance gets its own folder.

For access, I build a `DirectorySecurity`. `SetAccessRuleProtection(true, false)` cuts off inherited rules and discards them. I then add FullControl allow rules, inherited by subfolders and files, for the BuiltinAdministrators and LocalSystem SIDs. I pass this security object straight into `Directory.CreateDirectory`. Creating the folder first and setting the ACL afterwards would be the obvious route, but then the folder would briefly exist with the temp folder's inherited rules. When a caller passes a path that already exists, I still need to check whether this overload replaces that folder's rules. The constructor's comment should match what actually happens.

One name collides. Bringing in `System.IO.Abstractions`, which I probably need for the ACL overloads, clashes with the project's own `IFileSystem`, so I alias the project interface. `Dispose` checks `Exists` before a recursive `Delete`, so a second call does nothing. The test should use an in-memory file system that implements the project interface and keeps ACLs. It should pin down that the path starts with the temp path and that exactly two access rules are present. It should also check that disposing twice is fine and that the folder is gone afterwards.